In the CBCU plugin, the per-action history storage is named as if it kept facade objects, but it actually keeps the ECU information captured at the end of each action. The array field, the slot lookup and the getter and setter all say "FacadeObj", and the doc comments say "facade data". This misleads anyone reading the write and clear code paths into thinking they fetch a facade. The request is to make these private members and their comments describe what they really hold, with no change in behaviour.

Today the class keeps an object array of four slots, LastActionFacadeObj, created in the constructor. GetLastActionFacadeObjHistoryId maps an Action to a slot index, and its doc comment says it returns -1 for an unknown action. SetLastActionFacadeObj stores an EcuInfoCallResult into that slot and also updates EcuInfoObj. GetLastActionFacadeObj reads the slot back and casts it to EcuInfoCallResult. The only writer is the HistoryScope disposal path. When storeEcuInfo and completed are both true, it calls CurrentFacade.GetEcuInfo() and hands the result to the setter. Nothing of facade type ever goes into the array. The class already has a separate FacadeObj field for the real facade, so the current names really do collide in a reader's head.

The problem is naming only. At the information-write, diagnostics-clear and parameters-write call sites, the code reads "GetLastActionFacadeObj(...)" and then takes ECUSN and SSPLCSVN off the result. It looks like a facade is being fetched when it is really the ECU serial and software info recorded by an earlier read. I want the names to say "ECU info" and to say that there is one entry per kind of action. So the field becomes LastActionEcuInfos, the slot lookup becomes GetLastActionEcuInfoSlot, and the pair becomes SetLastActionEcuInfo and GetLastActionEcuInfo. The field comment and the slot method's summary need the same correction.

I could go further and make the field an EcuInfoCallResult[] to drop the cast, or use a dictionary keyed by Action. Both are tempting, but they change behaviour. A dictionary would turn an unmapped action into a missing key instead of an index problem. Keeping object[] and the cast keeps this a pure rename that is easy to review. A typed array is still a sensible follow-up.

On edge cases, the rename does not change them, but I should keep them in mind. If the slot lookup really returns -1 for an unknown action, as its comment says, the indexer would throw. That holds before and after the rename, and I am not touching it. A getter call before any matching HistoryScope has completed returns null. Callers such as the information-write path then dereference ecuInfo.ECUSN straight away, so the ordering between read and write actions still matters. I am not changing that here either.

All the members are private, so the only places to update are inside this class: the constructor allocation, the three call sites and the HistoryScope's owner.SetLastActionFacadeObj call. HistoryScope is a nested type, so it can still reach the private setter. I still need to search the project for any other reference, such as a partial class part or reflection on the old names, before I am sure nothing else breaks.

A test cannot observe a rename. The useful check is that behaviour holds. After a completed read scope for an action, the matching write or clear action must receive the same ECUSN and SSPLCSVN that GetEcuInfo returned. EcuInfoObj must still reflect the latest stored info. An existing history-flow test, if there is one, should pass unchanged.